The main menu's lives counter and refill timer treat the maximum number of lives as a hard-coded 10. The same magic number is scattered across other screens, including the shop, checkpoint, start-game and out-of-fuel screens, so changing the cap means hunting down literals. The main menu should read the cap from the single shared user value so that every screen stays consistent.

Right now MainMenuGUI builds the label as currentLifes plus "/10" in two places: Init and the change-detection branch of the update loop. It also hides the refill timer's parent object when currentLifes == 10. The comments say the same thing. The cap is a game rule, though, and it belongs with User.Lifes. I'll point all three spots at User.MaxLifes, the same property the other screens are being switched to. StartGameGUI currently has its own private maxLifes constant, and that is exactly the kind of per-screen copy I'm getting rid of. Adding a local constant in this menu would only repeat the problem.

The color thresholds, red at 0 and yellow at 3 or fewer, are not tied to the cap, so I'm leaving them alone. The comment above the timer still says the cap is 10, and it should be reworded to say "full" instead. If the cap ever changes, the timer check must still compare for equality with the new value. Lives above the cap would still show the timer, which is today's behavior anyway. A test should set User.Lifes to User.MaxLifes and confirm that the label reads "N/N" and the timer is hidden. One below the cap should show the timer.